Backup and restore fail when a file location uses Windows-style backslash paths instead of forward slashes. The file name, version and folder names are then read wrongly. Both separator styles should be accepted, so that local or UNC paths work like URL-style ones.

GetFileFolder and GetFilenameFromUri split the Uri's OriginalString only on '/'. Index from the end, the last piece is taken as the file name or FileVersion, the one before it as FileFolder, and the one before that as RootFolder. A Uri built from a Windows path keeps its backslashes in OriginalString. So a path with no forward slashes splits into a single element. GetFilenameFromUri then returns the whole path, and GetFileFolder indexes inputs.Length - 2 and throws. With mixed separators, the wrong pieces land in each field.

Splitting on both '/' and '\\' is the smallest fix and keeps the indexing from the end unchanged. Normalizing the string first would also work but adds a step for no gain. A path with fewer than three segments still throws in GetFileFolder, as it does now. I should probably check whether other helpers split paths the same way. Tests should cover forward-slash, backslash and mixed inputs, and check FileVersion, FileFolder, RootFolder and the returned file name for each.